The visual query builder no longer compiles. Its references to EditorButton and EditorButtons are ambiguous, because both the plug-in SDK interfaces namespace and Elvizo.ESDCommonUI now supply those names. The builder should compile again and keep using the common UI's editor buttons.

This file imports both Elvizo.IXNEDEX.EnterpriseServer.PlugInSDK.Interfaces and Elvizo.ESDCommonUI. Both namespaces now expose EditorButtons, so every unqualified use here becomes an ambiguous reference. The common UI code shows the clash itself: it now has to spell out the SDK's EditorButtons.OK in full when it calls the dialog's EnableButton. I can't drop the SDK interfaces import, because the file probably still needs other plug-in types from it. I could fully qualify each use instead, but that spreads long names through the editor code. Two using aliases that bind EditorButton and EditorButtons to the ESDCommonUI types fix the ambiguity in one place. I still need to check each use to confirm the file means the common UI buttons and not the SDK enum.

While editing the imports I'm also dropping PlugInSDK.Interfaces.Enums, EnterpriseServer.Common and Logging. As far as I can tell nothing here uses them any more, and the compiler will tell me if that's wrong. The first check is a clean build. After that I'd open the builder's editor and confirm its buttons still enable and disable as before.